GreetPage3 depends on pieces that live outside its own class. The named controls its constructor assigns and its handlers use, such as pay_later, MyListView, activ, subtotal, total and clientname, are not declared in the class. The invoice list's row template comes from a separate loader that has to be handed the page and a chain of parent layouts. I want the page to stand on its own: it should declare its own controls, build its own row layout, and construct and render its list as before.

The constructor already builds the whole page in code, and its summary says the named fields it assigns must exist before any handler runs. Yet the class does not declare those fields. It also still carries the DesignTimeVisible and XamlCompilation attributes, which belong to a XAML-backed page. For the list, it creates a ListItemTemplate, wraps its LoadDataTemplate in a DataTemplate, and fills parentValues with the template, MyListView, listGrid, mainGrid, rootLayout and the page. It then sets root and assigns the result as MyListView.ItemTemplate. So the row layout lives in a helper that needs a hand-built parent chain, and that chain breaks as soon as the layout nesting changes.

I will declare every named control as a private field on GreetPage3, with the types the constructor assigns. Among them are the Buttons, Labels, MyListView, activ, uploadCheckbox, extraSwitch, MenuFrame and printerNameEntry. I will drop the two XAML attributes, because nothing here is loaded from markup. I will replace the loader with a CreateInvoiceTemplate method on the page that returns the DataTemplate directly. That way no parent array or root has to be kept in sync. I prefer this to keeping the helper and fixing its wiring, because Cloud_Savings and bundle are getting the same kind of change, with templates built by page methods. Their own template helpers go away too, and the pages stay consistent.

The main risk is the row itself. The new template has to produce cells with the same bindings and layout that ListItemTemplate produced. I still need to check what that helper binds and whether any of it reaches back into the page. A test should construct the page and confirm that the declared fields are non-null. It should also confirm that MyListView.ItemTemplate is set and that creating its content yields a cell whose bindings show an invoice item correctly.